The CSV options dialog does not store the right option. Its "enable CSV file" checkbox is ignored. CreaFileCsv is taken from the curve-points checkbox instead, and PuntiCurva is never set. Anyone turning CSV output on or off, or choosing whether to include curve points, gets the wrong settings saved. The dialog should load and save both options, each from its own checkbox.

Right now ConfiguraFileCsv edits the CsvConfig it is given, but only partly. FillData puts CreaFileCsv into opPuntiCurva. AcceptData copies opPuntiCurva.Checked back into CreaFileCsv. checkBox1, the enable box inside boxFolder, is never read or written, and PuntiCurva is never touched. Ticking "enable" therefore does nothing, and ticking "curve points" switches on file creation. CoreCsvFile reads only PuntiCurva, so that flag matters too. The fix maps each box to its own field, checkBox1 to CreaFileCsv and opPuntiCurva to PuntiCurva, in both directions. I also update the header comments on the dialog and on CsvConfig so they match.

In the test suite I add a test that builds the dialog around a fresh CsvConfig and shows it non-modally so its controls exist. It finds checkBox1 through boxFolder's Controls and ticks it, then clicks btnOK. The test asserts that CreaFileCsv is true and PuntiCurva stays false, which keeps the two boxes from being swapped or merged again. It needs System.Windows.Forms. Separately, I add a one-line comment to the existing parse test, because the reason for the checkpoint slot values 4.5 and 6.5 is not obvious.